Most entries in the WanJi toolbox section of the desktop window open nothing or fail. When the section opens on its default Device Info page, or when the user picks Speed Up, System Clean, Compass, Wallpaper, Battery Manager, Network Speed Test, Device Info or Screen Check, the frame cannot find the page it was asked to show. These are core toolbox features, so each entry should reliably load its page no matter which page or window is currently hosting the frame. Features that are not ready should keep showing the "coming soon" toast.

Today the WanJi main page in the NorleDex.WindowViews.WanJi namespace navigates FrameForPage with relative URIs such as "PC_Pages/WanJi/DeviceInfoPageForWindow.xaml". It does this both on the initial load branch and in the switch over WanJiType. Those strings have no leading slash, so WPF resolves them against the location of the page doing the navigating, not against the assembly root. Given the namespace, this page probably lives under WindowViews/WanJi, which would make the lookup land in a nonexistent nested PC_Pages folder. The namespaces used elsewhere also suggest that the window variants of these pages now sit under WindowViews rather than PC_Pages. On top of that, the Speed Up entry is simply wrong: it uses "Wanji" in the wrong case and a misspelled file name, "SpeedSpeedUpPageForWindow".

My fix is to make every target root-relative by adding a leading slash and to point each one at where the page actually lives. Device Info, Wallpaper, Battery Manager, Network Speed Test and Screen Check go to /WindowViews/WanJi/...ForWindow.xaml. Speed Up and Compass probably have no window-specific page, so I reuse /Pad_Pages/WanJi/SystemSpeedUpPage.xaml and /Pad_Pages/WanJi/CompassPage.xaml. System Clean uses /PageViews/WanJi/SystemCleanUpPage.xaml. I could have fixed only the folder names and kept the relative form, but that would still break whenever the host page moves. Root-relative URIs resolve the same way from any page, so the same pattern goes into the other navigation sites too: the user center pages, the recommendation window, and the top-level main window. Some targets there still legitimately point at /PC_Pages, so I must not assume that folder is gone. I have to check each path against the real file location and its Page build action.

The edge cases follow from this. The initial load branch and the DeviceInfo case must use the same URI, or the first view and a later click would differ. The default branch keeps calling ToastHelp.ShowPadToast("该功能即将开放", 2) for types that have no page. Reusing pad pages inside a window frame may bring layout differences, and that needs a visual check rather than a code change here. Pack resource lookup ignores case in practice, so the folder spelling WanJi does not have to match exactly.

A test should drive the section through each handled WanJiType, plus the initial load. For each one it should assert that FrameForPage.Content ends up as an instance of the expected page class and that navigation raises no resource-not-found error. It should also check that an unhandled type leaves the frame unchanged and shows the toast.